The dashboard adapters look up their layout and views by hard-coded numeric resource ids. These break silently whenever Android regenerates resource ids, so the dashboard tiles can lose their name text or crash. The lookups should follow the generated resource names so they keep working across rebuilds.

In this adapter's GetView, the row is inflated with Resource.Layout.OurDashboardAdapterView and the image is found through Resource.Id.imgDashboadImage. The name TextView, though, is found through the literal 2131493270, and that same literal is used again for the font call. A comment even warns that this number has to match the generated id. Those ids are reassigned whenever resources are added or reordered. Once the number goes stale, FindViewById probably returns null, and setting Text on it throws. The sibling dashboard adapter has the same problem with its layout and both view ids.

I'll replace every literal with the symbolic Resource.Id.txtDashboadName, and in the other adapter also use Resource.Layout.OurDashboardAdapterView and Resource.Id.imgDashboadImage. I'm keeping the existing misspelling "Dashboad" because it has to match the ids declared in the layout. Hard-coding refreshed numbers would only push the breakage back. Other files may still carry raw ids and need a look. A test should inflate the row and confirm that the name and the font are set.